The SubscriptionProfile values in the GUI model are being replaced with a smaller set of coarse-grained profiles. Mini apps still subscribe to the old names, so they either fail to build or stop receiving updates. This view model currently subscribes to Measurements, NdacConfiguration and NdacExpectedValues, plus state changes. It should subscribe to the new profiles that carry the same data: the measured model, entry points and measured links. Unsubscribing has to stay the exact mirror of subscribing so no handler is left registered when the view closes. Without this the view shows stale data or leaks its registration.

Right now Subscribe registers this view model with Statics.ItsIModel under three profiles, Measurements, NdacConfiguration and NdacExpectedValues, and also calls SubscribeStateChanges. UnSubscribe undoes the same four registrations. The comment above them says the two methods must stay in step. The GUIModel profiles are being renamed into a shared vocabulary: ConfiguredModel, MeasuredModel, ConfiguredLinks, MeasuredLinks, EntryPoints, nmElements, ncElements, AssuranceElements. Every mini app needs to move onto it. The other mini apps are being switched the same way, so this file is one piece of a coordinated update.

For this view I map measurements to MeasuredModel, the NDAC configuration to EntryPoints, and the expected values to MeasuredLinks. I keep the fully qualified BELROBEX.GUIModel prefix and the existing call shape. Only the enum members change, so each subscribe call still has a matching unsubscribe. The state-change subscription stays as it is. I am replacing names one for one rather than merging them into fewer profiles. That keeps the count at three plus state changes, and the Unsubscribe side stays easy to check against Subscribe. The comment still talks about measurements, NDAC configuration and expected values. That still describes what the view listens to, but it should probably be reworded to match the new profile names. I also need to check that the data this view consumes really arrives under EntryPoints and MeasuredLinks. That depends on how the model dispatches those profiles, and I still have to look at it.

A test should confirm that after Subscribe and then UnSubscribe, the model holds no registrations for this view under any of the three profiles or for state changes. It should also confirm that updates published on MeasuredModel, EntryPoints and MeasuredLinks reach the view while it is subscribed.